The tag editor form accepts IDs and values it should reject. It only checks the last character typed, so pasting "1a2" into the tag ID box, or "-2" on a value line, gets through. That bad text then fails later when the form converts it to numbers. A blank line among the tag values or rational second values also breaks things: the count is not updated past it, and OK then tries to read the blank line as a number. Every character of an ID or value line should be checked, and blank lines should be ignored both in the count and when the tag is written.

Right now each TextChanged handler checks only the last character. TagIDTextBox_TextChanged, TagValuesTextBox_TextChanged and the RationalSecondTextBox handler all compare it against '0' and '9'. That works when someone types one key at a time. It fails for pasted text or edits in the middle: "1a2" passes the ID check, and "-2" passes on a value line because it ends in '2'. The value handlers also return as soon as they reach an empty line. The doc comment admits this: "10\r\n" stops at the blank second line and leaves the count unchanged. OKButton_Click then loops up to Convert.ToInt64(TagCountTextBox.Text) and converts TagValuesTextBox.Lines[i] at the same index. A blank line in the middle either throws a format error there or leaves the count out of step with what gets written.

For validation I'll use Int64.TryParse with NumberStyles.None on the whole string or line. That style allows digits only, with no sign, no surrounding whitespace and no thousands separators, so it does exactly what the last-character check was meant to do. It also returns false when a value is too large for a long. The ID box has MaxLength 5, but I don't want to rely on a similar limit for the value lines, and a huge value would otherwise only fail later in Convert.ToInt64. A hand-written loop over the characters would catch the non-digits but miss overflow. Convert.ToInt64 inside a try/catch would accept a leading sign and whitespace. The ID handler keeps its separate 65535 check, so 70000 still passes the digit check and is then cleared.

In the two value handlers, the early return on an empty line becomes a skip, so the loop goes on to check the following lines. The whole-text-empty return stays, since setting Text to "" fires the handler again and must do nothing. I still need to check the code that recomputes TagCountTextBox in TagValuesTextBox_TextChanged. It must count only non-empty lines, so that "1\r\n\r\n255\r\n" gives 2, including the trailing empty line that Lines produces.

OKButton_Click has to agree with that count. The loops will run over TagValuesTextBox.Lines.Length rather than the count and skip empty lines. The non-rational branch needs its own index j, because the line index and the value slot no longer match once blank lines are skipped. The rational branch already uses k for TagValues. Its second value is looked up by the same line index i in RationalSecondTextBox.Lines, so blank lines in the two boxes stay lined up. That is what a user who leaves the same blank rows in both would expect. I'll recheck how k moves through that branch, and that TagValues is sized from the count and not from the line total.

The doc comments on both handlers describe the old behaviour and must be rewritten. The TagValues one should say blank lines are skipped and not counted, and that OKButton_Click reads the same lines.

Tests should check each of these. A pasted "1a2" in the ID box shows one more "Error". "1\r\n-2" in the values box is rejected and clears the box, and a blank line in the middle gives count 2. For rational values, numerators "3\r\n\r\n5\r\n" with an "x" and then a "1a2" in the seconds box are rejected. "4\r\n\r\n6x" is rejected, and "4\r\n\r\n6" is accepted. The file should then hold two rationals, 3:4 and 5:6, and the expected counts of shown messages in the existing tests need raising to match.